Item 402, the shear check of a beam strengthened with inclined external tendons (CJJ/T239), has no input form yet. It needs one that behaves like the existing external-prestress form. On bad input it should report the error, show the error line and keep Word export off. On success it should draw the section, show the result line and the brief report, and save the brief and the full report, asking before an existing report is overwritten. Users should get the same experience on both forms, and the save-and-prompt rules should not drift between two hand-kept copies.

In RALLAREN401, button1_Click ends in one of two fixed ways. If any input check fails (k > 0), it calls Rallaren0.ERRDEALW(keyid), puts StaticParameter.IDF_STRING1 into textBox2, disables ConvertToWord and returns. If the checks pass, it clears pictureBox1, has SCSFIG draw bar1.jpg, and loads that file into a new Bitmap. It then disposes the loaded image so the file stays free. After SCSPCBM runs, it shows StaticParameter.TXT and the text of text8.tex. It copies text8.tex to PATHL plus a brief name, which depends on keyid (404, 405, 406, or anything else). It copies temp9.tex to PATHL + NMGA, asking first with a yes/no MessageBox if that report already exists. Finally it enables ConvertToWord.

The 402 form needs exactly this tail, plus the small parsers Int and Real and the layout builders Box and Combo. All of them are private static on RALLAREN401, so the new form cannot reach them. Copying them would leave the overwrite prompt, the report file names and the picture-loading trick in two places, and a later fix could land in only one.

I'm moving the three tail steps into internal static helpers on RALLAREN401: one for the refusal path, one for showing the picture, and one for showing and saving the results. I'm also raising Int, Real, both Box overloads and Combo to internal. The new form can then pull them in with a using static import. The other option is a shared base form class, but that would change the inheritance of existing forms and their designer set-up just to share a few stateless functions. Static helpers that take the controls as parameters keep each form's own fields untouched. The brief file name becomes a parameter. In 401 the keyid chain moves into the call, and 402 passes its own fixed name.

The picture helper must keep its current approach: load the image, wrap it in a new Bitmap, and dispose the original. If the PictureBox held bar1.jpg directly, the file would stay locked and the next drawing run could not rewrite it. Int and Real still return 0 for empty or unparsable text. That only works because the input checks refuse zeros where they matter, and the doc comment should say so for callers in other forms. The save helper keeps its current order and its two quirks. The brief copy always overwrites without asking, and Word export is enabled even if the user declines to overwrite the report. Moving the code must not change any of this silently.

Beyond this file, the new 402 form has to be written against these helpers, and it probably has to be hooked into whatever menu or dispatcher opens forms by KEYID. I still need to check where that happens. Any other form that copied this tail by hand may be able to use the helpers too, but I'll check those separately rather than assume.

Tests should show that 401 behaves as before for each keyid. The 404, 405 and 406 briefs and the default brief should land under their own names in PATHL. For the refusal helper, a test should confirm the error line is shown and the export button is disabled. After the picture helper runs, bar1.jpg should still be deletable or writable. For the save helper, when no report exists, temp9.tex should be copied to PATHL + NMGA without any prompt, and the export button should end up enabled.